The layout helper that page canvases, title bars, menus and message canvases call has an unreadable class name, `_xxx_xx_x___xx__x__xx__`. That makes call sites hard to read and search. Give it a readable, descriptive name, and keep layout behaviour exactly as it is across the project.

In this file, the deferred layout block inside `Xwt.Application.Invoke` calls two static members on `_xxx_xx_x___xx__x__xx__`. The first is `_x_xx_______x_xxxxxxx__x(this._pageCanvas)`, which guards and returns early when it is false. The second is `____x___xx_x_xx_xxxxxxx_(this._pageCanvas, this._currentPage)`, which runs before `SetChildBounds`. Many other widgets call the same helper: the title bar width logic, the drag-over handling on the stage, canvas clearing, and menu positioning. The class itself is being renamed to `TitleBarLayoutHelper`, so every call site has to follow it. Otherwise the build breaks.

This is a pure rename. The member names, arguments and control flow stay as they are. Here, only the qualifying type on those two calls changes. Alongside this, other readable names are going in, such as `BrainArchiveReader` and `PlexViewModes`. I still need to check any remaining references, including reflection or string-based lookups, in files I haven't touched yet. A build plus a quick smoke test of page resizing and centering is enough to confirm that nothing changes.